When a user types a smart-card PIN in the settings dialog but leaves the "save PIN" option unchecked, the PIN still ends up in the stored configuration. It should be kept only when the user has chosen to save it, and cleared otherwise.

When the Microsoft-store certificate option is selected, the save path copies the certificate thumbprint and name into i_configuration. It sets UseSmartCardPIN from checkBoxSmartCardPIN.Checked, then assigns SmartCardPIN straight from textBoxSmartCardPIN.Text. So whatever is in the text box is written even when the checkbox says not to use or save it. A user who types a PIN and then unticks the box still gets it persisted. I'd rather fix the one assignment than clear the text box on uncheck, because the value stored should follow the checkbox when saving, whatever happens in the UI before that.

The fix makes the assignment conditional. With the box checked, the text is stored as before. With it unchecked, String.Empty is stored, which also wipes a PIN saved earlier. That overwrite probably depends on the config writer replacing an existing setting instead of adding a duplicate, and SetConfigValue now does that. A test should check that an unchecked box leaves an empty SmartCardPIN and that a checked box keeps the typed text.